The report service's dependencies are held in fields with unclear names such as `gqc`, `gpw`, `gqb` and `gpx`. Reading any report method means first working out that one is the center lookup, one the database context, one the Excel export service and one the object mapper. This slows review and invites mistakes in queries that depend on center scoping and date filtering. Every part of the report service should refer to these dependencies by names that say what they are, with no change to what any report returns or exports.

Today the methods in this part of the report service use, between them, four fields whose names tell you nothing. `gqc.GetCenterId()` supplies the center used to scope queries. `gpw` is the context we query `Receptions`, `Assistants`, `UsedMaterials` and similar sets from. `gqb` is the service behind `ExportReportToExcel` and `ExportReportToExcelAsync`. `gpx` does the `Map<...>` calls and provides `ConfigurationProvider` for paging. The logic itself is fine. The financial report by departments filters reception payments with inclusive `>= from` and `<= upTo` bounds on the date part. The assistant salary summary looks back to the previous month and wraps January to December of the prior year. The problem is purely legibility. A reviewer checking whether a query is center-scoped has to remember that `gqc` is the center service before the check means anything.

I'll rename the fields to `_centerService`, `_context`, `_documentService` and `_mapper`. Those names match what each object does and follow the underscore-prefixed private field style. I considered adding comments or small wrapper properties over the old fields. That would leave two names for the same thing, and the cryptic ones would keep spreading into new code. A straight rename is the least invasive change. It touches only identifiers, never query shapes, includes, filters or export arguments.

`ReportService` is a partial class split across several files, and each of them uses these fields. The declarations and the constructor that assigns them probably live in yet another part. All of these have to move in the same step, or the build breaks on whichever file still says `gpw`. That includes the used and sale materials report, the warehouse drug report, the dashboard-style counts over receptions, done services and center patients, the secretary work-time and roll-call reports, the bank report export, and the doctor-share settings lookup. Anything outside the service that reaches these fields would also need a look, though as private fields that is unlikely. I also need to confirm that no existing local or parameter is already called `_context`, `_mapper` or similar, because that would shadow the field silently.

One edge case is the warehouse export, which already has a local named `_data`. It now sits next to real fields with the same prefix style. That doesn't affect behaviour, but it is worth noting so nobody mistakes it for a field. It is also worth checking that the generic arguments on the export calls stay exactly as they are. Only the receiver changes, so `ReceptionPayment` to `GetBankReportExportToExcel` with its trailing 500 argument, and the departments export query passed in unexecuted, must stay intact.

Because this is a rename, nothing about semantics should move. The assistant salary export still builds on `GetAssistantSalarySummaryAsync`. The financial export still receives the same `IQueryable`. Materials queries still load everything before paging. Center scoping through `FilterCenter` or the explicit `ClinicId` and `OfficeId` comparison is untouched.

For verification, the main check is that the whole solution compiles with no remaining reference to the old names. Beyond that, any existing tests over these reports should pass unchanged. If I add one, it should pin down that results stay limited to the caller's center and that date bounds stay inclusive on both ends, for example a payment on the `UpTo` day still counting toward `Received`. Those are the behaviours a careless edit during the rename could disturb.